In this dialog class, the two translation-table constants carry each other's names. The table bound to the text field, the one where Return activates the default action, is called the hand-made dialog table. The table bound to the action area is called the text widget table. Anyone reading or reusing these public constants is misled about which bindings they get. The names should match what each table is for, and key handling in the dialog should stay exactly as it is today.

Today `HandMadeDlgTranslations` holds osfActivate, Return, osfCancel and osfHelp bindings, and it is parsed and overridden onto `_editWidget`, the text field. `TextWidgetTranslations` holds only osfActivate, osfCancel and osfHelp, and it goes onto `_actionareaWidget`. So the text field's table is named for the dialog, and the action area's table is named for the text widget. The behaviour is right and only the labels are crossed. I want to swap the two names on the string literals and swap the references at both `XtParseTranslationTable` calls. The text field still gets the Return binding and the action area still does not. I prefer this to editing the string contents under the existing names. Moving the Return line between tables would look equivalent, but it is easy to get wrong, and it does not fix what the names mean.

Both constants are public, so any other code that uses them by name would silently get the other table after the rename. I still need to look for such callers in the project. Because these are `const`, already-compiled consumers keep the old baked-in values until they are rebuilt. A test should show that pressing Return in the text field still fires `DlgKeyPressAction(0)`. It should also show that the action area's bindings are unchanged, with osfActivate, osfCancel and osfHelp mapping to 0, 1 and 2.